The static constructor of SysUserDmnService passes the literal fallbacks 60 and 3 when it reads AccountLockTime and AccountErrorTimes, and these repeat the field initializers. If someone changes an initializer, the fallback used for a missing config key quietly stops matching it. Keep one source for each default.

Today the static constructor assigns LockTime and ErrorTimes from ConfigurationHelper.GetAppConfigIntValue. It passes hard-coded fallbacks of 60 and 3, and the comment says these equal the field initializers. That equality holds only by convention. If a maintainer edits an initializer and misses the constructor, a missing key produces the old number and the initializer never applies. So the fallback should be the field's current value. Static field initializers run before the static constructor body, so LockTime and ErrorTimes already hold their initialized values when they are passed in. I prefer this over adding named constants because it adds no new identifiers and keeps the initializer as the only definition.

I reword the comment to say the defaults are the initializers. The meaning stays the same: a missing key leaves 60 minutes and 3 attempts. How a present but unparseable value is handled depends on GetAppConfigIntValue and its boolean argument, which I still need to check. A test should pin that with both keys absent the fields keep their initializer values, and that configured values such as AccountErrorTimes=5 and AccountLockTime=30 override them.